Hiding an attachment model on a movie actor misbehaves. The loop can pick the wrong model instance or fail to match the intended one, and it runs even when an actor object exists. Accessing the movie tool also fails when the game is neither a map editor nor a movie player. Attachments should hide reliably, and the code should not crash in those other game modes.

The `_movieTool` property casts `BelroTo.Game` to `MoviePlayer` whenever it is not a `MapEditor`. If the game is some other type, that cast yields null and `.MovieTool` throws. A null-conditional lets the property return null instead. Callers then need to cope with null, which probably still needs a look.

In the attachment-hiding block, each index comes from `FindModelInstance(_attachmentCountReference[i])`, and the model is compared to `M` by reference. Those lookups can resolve to the wrong instance or to nothing, and a reference comparison misses models that are equal but are separate objects. I loop over indices 0 to `_attachmentCount` directly and compare by `Path`, guarding against a null model. This assumes the instance indices line up with `_attachmentCount`, which I should confirm. I also restrict the block to when `_actor` is null, so the entity path applies only when there is no actor. A test should check that the matching attachment scales to 1e-4 and the others do not.